Road signs placed when the level is first built do not follow the road's curve. They sit at a fixed offset as if the road were straight, while recycled signs do track the curve. Every sign should stand beside the road wherever it actually runs.

Today the setup loop places each "roadSign" at roadHalfWidth + 50 across and (i + 1) * pieceSpacing along, and never consults roadCenter. The recycling pass in the update is different. When a piece falls behind inDistance - pieceSpacing, it moves forward by pieceSpacing * _piecePool.Count and its x is set to roadCenter(z) + roadHalfWidth + 50. So the first batch of signs only lines up if roadCenter is near zero over the opening stretch, which I can't assume. Wherever the road bends early, those signs end up off to the side or on the road.

The root cause is two copies of the placement rule that have drifted apart. Patching the setup line to add roadCenter would fix the symptom but keep the duplication. Instead I'll give both call sites one small method that takes a transform and a distance and sets the position. The recycle condition and the forward step stay exactly as they are. I should still check that roadCenter is valid for the initial distances at setup time, since it is probably a function of distance alone. A test should assert that right after setup, and again after a sign is recycled, every sign's x equals roadCenter(z) + roadHalfWidth + 50 for its own z.